On Mono, when the user agent exits after showing its balloon notification, the delayed exit can crash or hang the app. The app should shut down cleanly after the balloon timeout on Mono, just as it does on .NET, without the closing sequence misbehaving.

Today, when doExitAppImmediately is false, an ActionTimer waits _SHOWBALOONTIMEOUT and then calls Application.Exit() straight from the timer callback. That callback probably runs on a worker thread. On Mono, Application.Exit raises the form closing events on the calling thread. So our OnClosing override, and whatever it touches, runs off the UI thread. That is a likely source of the crashes and hangs. The fix is to marshal the exit onto the UI thread with BeginInvoke(new Action(Application.Exit)) inside the timer callback. I prefer BeginInvoke to Invoke so the timer thread does not block on the UI. Both places that schedule the delayed exit need the same change. I'll leave the immediate-exit branch as it is.

Separately, OnClosing should dispose _trayIcon before Environment.Exit, because Mono also misbehaves at exit while the tray icon is alive. A test should confirm that the closing handlers run on the UI thread, and that the process ends after the timeout without hanging.